When a document is published and its file name contains spaces, ampersands or hash signs, the publishing URL breaks. The name should reach the server intact, with its special characters escaped. That matters because such names are common, and the copy flag and file name should always come through correctly.

Today PostDocument builds the query by joining "?Copy=", the lowered allowCopy flag and "&filename=", then appending the raw file name. A name like "to do & more #2.xmmap" is a problem. The ampersand starts a new query parameter, the hash starts a fragment, and the spaces are left unescaped. So the server gets a truncated or split filename. The fix is to pass the name through Uri.EscapeDataString before appending it. I don't want to escape the whole URI, because the '?' and '&' separators and the base URL must stay literal. Only the data part needs encoding. The credentials stay registered on the bare URL, which is still a prefix.

In the test, I am renaming the second document to "to do & more #2.xmmap". The stored key must then read "?Copy=false&filename=to%20do%20%26%20more%20%232.xmmap", with spaces as %20, not '+'. The plain "plan.xmmap" case should still come through unchanged. Alongside this I'm closing web responses and making non-web failures report ExpectationFailed.